Two problems in 360 navigation. A spot whose settings use the half-sphere mapping method should show its panorama the same way a sphere spot does: the sphere sky gets the image and the box sky stays empty. Today only the sphere case is covered and half-sphere probably misbehaves. Also, once the camera is stopped, toggling its mode should land on touch control, as it does from gyro.

The existing bonus test loads Navigation360Settings_9 as the settings for spot 0 and checks two things. The SPHERE sky's first map texture must be named "Navigation360_9_sphere", and every BOX sky map must be null. That covers only SPHERE. HALFSPHERE is probably sent down another branch when the skies are picked, so it should share the sphere path. The sky loading likely needs to treat both methods alike, and I still need to look at where the mapping method is switched on. For the test, I turn the fact into a theory over SPHERE and HALFSPHERE. In the registered loader I override mappingMethod on the loaded settings with Stage.Set. That way one asset serves both cases, the expected texture name stays the same, and I don't have to add a second settings resource.

For the camera, I extend the flow that already ends in TOUCH after clicking toggleButton. I call Stop() and then ToggleMode(), and expect TOUCH again. Because the camera is already in TOUCH before the stop, the test has teeth. If stopping leaves the old mode in place, the toggle flips to gyro and the assertion fails. That pins down the rule I want: a stopped camera counts as gyro. The camera's stop and toggle logic probably needs a look to make that hold.